AntController still carries leftover scaffolding that makes simple logic look busier than it is. The respawn coroutine stores its wait in a temporary before yielding. isMinDistanceWithPlayer keeps a flag and has two return paths for what is a single comparison. GetDefaultPosition copies Vector3.zero into a local. This should be tidied so readers see the intent directly, with behaviour left unchanged. The same pass is going through the other controllers and spawn code.

In the respawn loop, respawn_cd is computed as objects_spawned.Count / (float)max_objects. That value goes into a local WaitForSeconds that is used only once, by the very next yield. isMinDistanceWithPlayer starts is_min_distance at false. It sets the flag to true and returns inside an if when distance_min equals the NPC's distance to the player, and otherwise returns the untouched false. GetDefaultPosition assigns Vector3.zero to a local and returns it. None of these locals does any work. I will yield the new WaitForSeconds directly, return the equality expression directly, and return Vector3.zero directly.

I am deliberately not touching the quirks the comments already record. max_objects of zero still divides by zero. ReturnInPull still removes items inside the index loop, which skips the next element until a later cycle. The minimum check still compares floats for exact equality. Since the results are identical, a test would only need to pin down two things. The respawn wait should still scale with the spawned count. isMinDistanceWithPlayer should still return true only for the closest NPC with the key. BotController, SpawnLocations and several other scripts get the same kind of cleanup alongside this.